The state-share panel code is hard to follow because its local variables have meaningless numbered names. Examples are stateShareInfo2, which is reused for two different kinds of list item, stateShareInfo3 for subscriber entries, and state2 in the tab toggle handler. Anyone reading the code to add features or fix bugs has to trace each one to work out what it holds. I want these locals to have names that say what they are: the published item, the completed item, the subscriber entry, and whether a tab's toggle is the one that was switched. Behaviour must stay exactly the same.

The list-building method runs two loops. The first walks data.PublisherEvents, takes an item from publishedItemsPool, binds it with publisherEvent set to true and adds it to stateShareInfoItemsList. The second reuses the publisherEvents variable for data.SubscriberEvents and skips any entry that is not a completed Treaty. For the rest it takes an item from completedItemsPool, binds it with publisherEvent set to false and adds it to the same list. Both loops call their item stateShareInfo2, even though the items come from different pools. The subscriber ref is called stateShareInfo3, which makes it look like a sibling of the publisher ref stateShareInfo. The toggle handler stores the result of comparing stateShareTabs[j].Toggle with the switched toggle in state2.

I'll rename these to publishedItem, completedItem, subscriberInfo and isSwitchedToggle. Each local is scoped to its own loop body, so using different names in the two loops cannot clash. The ref semantics of subscriberInfo stay the same: it is still a ref into publisherEvents.Data, passed by ref to Bind. I'm also tempted to rename the reused publisherEvents variable, because after reassignment it holds subscriber events. I'll leave it alone here to keep the change focused. The same goes for the odd loop-header style that declares the length variable first. Restructuring either is a separate change.

Nothing else should need to change, because every renamed identifier is a method-local. The existing comments still describe the logic correctly under the new names. There is no new behaviour to test. Any existing checks should still find publisher items bound with true, completed items with false, only completed Treaty subscriber events included, and exactly one tab visible after a toggle is switched. A build plus a quick look at the panel is probably enough to confirm it.